In the Stock Journal, a line for an item that tracks serial numbers never asks for those numbers. Entering a quantity for such an item goes straight on, and the voucher is saved with no serial numbers recorded against the line. Reopening a saved journal also drops any serial numbers the line had, so saving it again would lose them. The serial number window should open when the quantity of such a line is entered, just as it does on the other inventory screens. The numbers typed there should be saved with the voucher and kept when it is reopened and saved again.

Today the Stock Journal's DisplaySerialNoForm only calls SerialNoListView.DisplaySerialNoList with the voucher type and date, and returns its answer. It never opens the serial number window itself. The quantity edit path never calls it at all: after a quantity change on a line, the batch allocation's amount and rate are updated and RefreshTransactionPL runs, and nothing more happens. The allocation dialog does this properly. Its DisplaySerialNoForm loads the item, seeds IA.SerialNos from frmSerialNo.SerialNames, asks SerialNoListView whether the window is needed, and then shows the window from ChildWindowFactory. So the behaviour exists, but it is private to one form.

Rather than copy that block into the journal, I'll move it onto frmSerialNo as a shared Display method. It will take the allocation, the voucher, the voucher type (which the allocation dialog passes as Nothing) and the date. Both screens then call it. In the journal, a quantity edit will call DisplaySerialNoForm and stop the edit with False if the window is left. That keeps the line from going on with missing numbers.

The second half is reload. StockLines.Load builds each line's BatchAllocation from BatchAllocations but never reads BatchSerialNumbers. A reopened voucher therefore has empty List_SerialNo, and resaving it probably writes no serial rows. I'll query the serial numbers for the voucher's stock batches (LedgerID = 0) once, ordered by BatchSerialNumbersID. Then I'll attach each one to its batch by BatchAllocationsID. Because SerialNames reads from List_SerialNo, a reloaded line also seeds the window correctly if it is opened again. Resaving without touching the quantity should not open the window, since nothing calls it on save.

The test should pin down the whole round trip. It creates an item with TrackSerialNumbers = 1 and a godown. It opens a Stock Journal from the gallery, enters the item, godown, quantity 2 and rate on grd1, answers the serial window by typing R-1 and R-2 and pressing OK, and saves. Every other dialog that pops up is closed and recorded. Then it asserts that the saved serials are exactly R-1 and R-2. It reopens the voucher by VouchersID with frmStockJournal, saves again, and checks that the serials are still R-1 and R-2. It also checks that frmSerialNo was the only window that opened, which shows the reopen and resave did not ask again.